The input-handler lookup and the scene-dump helpers each walk the object hierarchy by hand. One uses a hand-written recursive child enumerator, and the others filter every object for active-in-hierarchy at each call site. This duplication is easy to get subtly wrong and makes the code harder to read. The goal is simpler, consistent lookups that return the same handlers, text and sprites as before, with no change in behaviour for scripts that drive or inspect the game.

Right now `Handlers` builds its candidate list from the player's own `MonoBehaviour`s plus those of every descendant. The descendants come from a private recursive `Children` iterator over `transform.GetChild`. For each candidate it looks up a public method taking `InputAction.CallbackContext`. Unity already offers this walk as `GetComponentsInChildren<MonoBehaviour>()`, which includes the root object's own components. So the concat plus the recursion collapse into one call, and `Children` can go away.

One edge case needs care. The parameterless `GetComponentsInChildren` skips inactive objects, whereas the hand-written walk visited them. Disabled children's handlers would therefore no longer be found. That is probably what a caller dispatching input wants, but I should check that no test relies on reaching an inactive child. If one does, I pass `true` to keep the old set. Component order within the hierarchy is depth-first in both cases, so the first handler picked should not change.

In `Show` and `ShowSprites`, the repeated `Engine.AllObjects().Where(go => go.activeInHierarchy)` should become an `Engine.ActiveObjects()` helper in the engine code. That helper doesn't exist yet, so adding it there is part of this work. It must return exactly the objects that `AllObjects` yields with `activeInHierarchy` true, keeping the same order so the printed text lines and the sprite "front" dictionary come out the same. A test should check that the text dump and sprite map on a scene with inactive objects match the old output, and that handlers on nested children are still dispatched.